The UI test for setting a new login gesture only checks that the new gesture logs in. It never checks that the old gesture stops working. A stale gesture that still unlocks the app would go unnoticed. The test should prove the old gesture is refused and the new one is accepted.

At the moment the test opens the login page for the "demo" entry, taps the hand_pointing_up.png button, waits for the gesture pad and sends "gesture 1-4-7-8-9". It then expects the StationListPage with "22 stations". That shows the new gesture works. It says nothing about the earlier gesture, 1-2-3-5-7-8-9, which the test probably set up before changing it.

Before the valid gesture, I'll send the old pattern and wait for the "== alert ==" screen carrying "invalid_grant". That is the server's rejection, so it is stronger than just checking that we never reach the station list. Next I tap the alert's dismiss button, which I address only by its empty "button:" label. I assume the gesture pad is still active after that and takes the new pattern straight away. That is worth checking when it runs. The method name should also change to say the new gesture works instead of the old one.